Financial forms each read the running edition and the SMS section list from a different holder: one form uses `Globals`, others use `DataBase`, `Global`, `RuntimeVars` or `Settings`. These are meant to be the same values. With several copies, one form can go out of step with another if a copy is set late or not at all. That would show wrong controls for an edition or apply the wrong auto-SMS settings. I want every financial form to read the edition and the SMS sections from one shared place. Visible behaviour in each edition should stay as it is today.

This form decides its layout and save behaviour by comparing `Globals.CurrentSoftware` against `Softwares.Salary` and `Softwares.SalaryPlus`. In those two editions the constructor hides and disables `cmbPayType` and `cmbProject`. Loading skips the Project query and skips restoring the project selection. Both save paths write `CommercialProjectsID` 3 and `ProjectID` -1. The auto-SMS call after `this.Close()` is skipped. The pay-type change handler skips its branch that shows `grpChecks` for index 1. Separately, `SendAutoSms` looks up sections 60 and 41 in `Globals.AllSMSSections` to check `AutoSend`.

The problem is not in this form's logic. Its sibling forms read the same two facts from differently named holders: `DataBase.Software` and `DataBase.SMSSections`, `Global.SoftwareType` and `Global.SMSSections`, `RuntimeVars.Software` and `RuntimeVars.SmsSections`, `Settings.Software` and `Settings.SMS`. Each holder is probably filled somewhere at startup. Nothing ties them together, so one can lag or stay empty while another is correct. A comment in the receive form already says `Array.Find` returns null when a section is missing from its list. A stale or unfilled copy makes that failure more likely, and it would differ from form to form.

My fix is to point every read at a single source, `TalveBex.AppConstants.Software` and `TalveBex.AppConstants.SmsSections`, in this form and the related forms together. I considered keeping `Globals` and making the other holders forward to it. But `Globals` is just one of five peers, and forwarding would keep five names alive for one value. Readers would still wonder which one is real. Renaming the references keeps each condition exactly as written: the same enum members, the same `==`/`||` and `!=`/`&&` pairs, the same section IDs. So the only thing that changes is where the value comes from.

For edge cases, I have to keep the negated checks right. Several places test "not Salary and not SalaryPlus", and swapping in the new name must not flip any of them to `||`. The SMS lookups keep their current shape, `Array.Find(...).AutoSend`. If section 60 or 41 is missing from the shared list, the result is still null and the `AutoSend` read still throws. This form already depends on those sections being present, and the shared list has to contain them just as the old one did. The project-ID comment about IDs of 0 and the one-based `ForMonth` mapping are untouched.

Beyond this file, every place that sets the old holders needs a look. The shared values have to be filled before any of these forms is built, because this constructor reads the edition at once. Once no form reads `Globals.CurrentSoftware`, `Globals.AllSMSSections` and the other old fields, they can probably be retired. Other readers across the project still need checking first. The receive form's comment naming the list it searches also has to name the new source.

A test should set the shared edition to Salary, then to SalaryPlus, then to some other edition. For Salary and SalaryPlus it should check that the pay-type and project combos are hidden, that a save writes `CommercialProjectsID` 3 and `ProjectID` -1, and that no auto-SMS is sent. For the other edition it should check that the combos are shown and the project list loads. It should also turn `AutoSend` on and off for sections 60 and 41 in the shared list. The messages should follow that list and not any leftover copy.